The bullet proxy classes, Bullet_garlicCabbage among them, cast the argument array to void** again in every il2cpp_runtime_invoke call. That array is already declared as void**, so the cast does nothing. It adds noise to code that is already long and makes each call harder to read and compare across classes. I want these calls to pass the argument array as it is, in every method of these classes, including the no-argument ones and the constructors. Behaviour must stay exactly the same: the same method pointers, the same virtual dispatch, the same exception handling.

In Bullet_garlicCabbage, every wrapper follows one pattern. It declares __exception as a default IntPtr and __args as a void** pointer. The pointer is either null, for SetPenetrationTime, HitLand and the constructor, or filled with the zombie pointer, for HitZombie. The wrapper then calls IL2CPP.il2cpp_runtime_invoke with a method handle, the native this pointer, the arguments written as (void**)__args, and the exception out-parameter. Afterwards Il2CppException.RaiseExceptionIfNecessary turns any native failure into a managed throw. The virtual methods get their handle from il2cpp_object_get_virtual_method on the object's runtime class. The constructor passes its stored handle directly.

Nothing is broken here. The problem is readability. Because __args already has the type void**, the (void**) in front of it changes nothing for the compiler. For a reader it suggests a conversion that never happens. These invoke lines are already very long, and the redundant cast makes them longer and makes differences between classes harder to spot. Bullet_garlicButter, Bullet_garlicBomb and Bullet_fireTrack have the identical pattern, so the cleanup is worth doing wherever it appears, not in one file only.

The fix is to pass __args straight into il2cpp_runtime_invoke. One alternative would be to change how __args is declared, for example dropping var, but the declaration is already explicit about the pointer type. The element store, where (void*) wraps the result of Il2CppObjectBaseToPtr for the zombie argument, is a real conversion from IntPtr and has to stay. I also keep the virtual-method lookup, the NotNull conversion of this, and the exception check exactly as they are. Each of those carries meaning, and the existing comments describe them.

For edge cases, null __args must still reach the runtime as a null pointer. That holds, because dropping an identity cast does not change the value. HitZombie's one-element array keeps its contents. The unused __result variables stay untouched. Methods with return values, such as GetNearestZombie in Bullet_fireTrack, keep their handling of a zero pointer. In this file I change every invoke call, meaning SetPenetrationTime, HitZombie, HitLand and the constructor, so no cast is left behind here. The same edit goes into the other bullet proxies that share the pattern. I probably also need to search the project for any remaining "(void**)__args" in invoke calls, so the style ends up consistent everywhere.

Since the compiled output should be the same, a test does not need new behaviour checks. It should pin down that the project still compiles and that the existing calls still behave as before: calling HitZombie, HitLand and SetPenetrationTime on a proxy still reaches the most-derived native override, the constructor still runs the native constructor, and a native exception still comes back as a managed throw. A cheap extra check is a search confirming that no invoke call in these proxies still casts __args.